Two problems exist today. Files ending in ".jpeg" are not recognised as images, because the JPEG extension is registered misspelled. The copy routine can also fail when the destination folder does not yet exist. Users expect ".jpeg" wallpapers to load, and copies into new folders to succeed.

The extension map registers ".bmp", ".jpg", ".gif", ".png" and ".tiff". The second JPEG entry, though, is written ".jepg", so any file named "*.jpeg" falls outside the accepted set. That is probably why such files get dropped when added to the wallpaper list. The fix is to correct the spelling to ".jpeg" while keeping the same enabled flag and the jpg description. A test should drop a ".jpeg" file and assert that it appears in the list, next to one that confirms unlisted extensions like ".txt" are still rejected.

In the copy routine, after the early return of -1, the code calls Directory.GetFiles on curpath and then copies into newpath, but nothing guarantees that newpath exists. I'll call Directory.CreateDirectory(newpath) right before the file listing. It does nothing when the folder is already there, so no extra existence check is needed. A test should copy into a folder that does not exist yet and check that the files arrive.